The static helper class that every bridge call goes through is still called `Module1`. That name says nothing about what the class does. The data-bound handlers, the markup extensions and the test suites all call into it for binding actions, saving and looking up objects, and turning values to and from interpreter pockets. Readers keep having to look up what `Module1` is. I want the class to carry a name that says it is the bridge to the interpreter, with every caller updated to match. Behaviour must not change at all.

The data-bound handler in this file talks to the interpreter only through static calls on `Module1`. The copy constructor uses `SyncDoDataBind` with action 5, COPY_FROM. `HandlerAdd` uses 1 and `HandlerRemove` uses 2. `HandlerGetItem` uses 0, while `HandlerSetItem` and `HandlerReplace` use 3. `HandlerIndexOf` uses 4. The row methods use 11 and 10, and the cell methods use 8 and 9. The constructor also calls `Module1.GetSavedObject` to get the parent handler back from its handle. Nothing is wrong with any of this logic. The only issue is the class name: `Module1` hides that this is the bridge layer. The same name also shows up in the markup extensions and throughout the tests, next to `PockToType`, `ObjectToPock`, `StringToPock` and `SaveObject`.

I will rename the class to `BridgeModule` and update every call site directly. I could leave a thin `Module1` that forwards to the new class, or add a `using` alias in each file. Both options keep the meaningless name around and allow new code to keep using it. A forwarding class would also double the surface of a type that is full of unsafe pointer overloads. A clean rename is mechanical, and the compiler reports every site I miss, so it is the cheaper choice in the end.

The main risk is touching more than the name. These calls pass raw action codes with their meaning only in comments, and I am leaving those numbers and comments exactly as they are. That includes the odd "CASE" prefix in the COPY_FROM comment. `SyncDoDataBind` has two overloads: one takes a name and an index, the other takes a row index plus a `pick` pointer and count. Each call must still resolve to the same overload. That holds because the arguments do not change. The `GC.KeepAlive(this)` calls that follow the native calls stay in place. The counting rules also stay as they are: add and row-add count as success when the result is not -1, remove counts when it is not -1, and row-remove counts only on exactly 0.

Outside this file, the markup extensions call `SyncDoDataBind` with `DATA_HANDLER_INFO.TYPE_GET_DELEGATE` and `TYPE_XML_COLLECTION`, so they need the same update. The export, data-binding and service tests call `GetSavedObject`, `SaveObject`, `PockToType`, `ObjectToPock` and `StringToPock` through the old name, and they need updating too. Other files use the class as well. I also still need to check whether anything finds `Module1` by string: reflection, native exports or entry points resolved by type name, or documentation. The compiler will not catch those, so I will search the whole tree for the old name after the edit.

Because this is a pure rename, I am not adding a new behavioural test. The existing tests already exercise these paths through the new name. That covers list add and remove raising `ListChanged` and `CollectionChanged`, and interpreter-side item changes reaching collection listeners. It also covers namespace property descriptors reading live values, `ElementChanged` reaching the nearest subscribed parent with its path, `ItemArray(true)` expanding nested collections, and the service calls for methods and properties. What has to hold is that the build succeeds, those tests pass unchanged apart from the name, and no reference to `Module1` remains anywhere.

If any external component is bound to the old type name rather than compiled against it, that binding needs attention at the same time. Otherwise the rename would fail at runtime instead of at build time, so the search for string references matters more than the code edits themselves.